The check-state enum has members with mixed, ad-hoc names: Checked, UnChecked and a separate NotChecked. Callers can't tell which "unchecked" to use. I want one consistent naming convention with a single unchecked value. Project files and dialog behaviour must stay exactly as they are.

In this handler, toggling checkboxSpcifySlaveNoByDevice enables the text box and button, shows the range label, and stores the choice in tempSpecifySlaveNobyDeviceCheck as eCheckState.Checked or UnChecked. Another handler later compares that value against the checked member to restore the box, but only while a Modbus RTU Master exists. Because the enum members are being renamed, every reference has to move to the new names together. Otherwise the build breaks. Here that means the ternary keeps the same meaning under the new members. I am renaming instead of adding aliases so the ambiguous names disappear and nobody keeps using them.

The tricky case is NotChecked, used for ShowGotoScreenTool, which I am folding into the unchecked member. Before I do, I need to check whether NotChecked and UnChecked share the same underlying value. Shapes and command settings turn these states into bits and read them back, so a different value could change stored data. Several other files need the same edit. A test should pin down three things. Toggling the box stores the right state. The restore handler re-checks the box only when it is visible. Serialized blink and RxD option bits round-trip unchanged.